The LantariaItemNotificationType enum carries many alias members (Added, Modified, Removed, Changed, Updated and others) that share values with Addition, Update and Deletion. Callers use them inconsistently. The enum should be reduced to its canonical names so every notification type is spelled one way throughout the codebase.

The enum defines Addition, Update, Deletion and ExpiredAdded, plus a long list of aliases. Added, Add, Created and others equal Addition. Modified, Changed, Updated and others equal Update. Removed, Deleted and others equal Deletion. Because the aliases share values, the switch in ServerStatusPane behaves the same whichever name is used. The trouble is readability: one file says Modified, another says Changed, another says Updated, and a reader has to check the enum to see they are the same case. I am dropping the aliases instead of marking them obsolete, because the compiler will then point out every remaining use.

In ServerStatusPane, Added becomes Addition, Modified becomes Update and Removed becomes Deletion. The behaviour stays the same: Addition calls SetUniqueStateItem, Update replaces the item only if the key already exists, and Deletion does nothing. Every other user needs the same rename, including ItemsSynchronizer, the filter controllers and the data-set buffer. Any serialized use of the names, such as in config or logs, probably still needs a look. A build passing with no errors is the main check. A test could confirm that Update for an unknown identifier is still dropped.